When two users open the CT-e entry screen at the same time, both are offered the same next number for the company and series. Whichever saves second ends up with a duplicate CT-e number. Saving a CT-e should never store a number that another CT-e of the same company and series already holds. If the number the screen offered was taken in the meantime, the save should get the next free number instead. Fiscal document numbers must be unique, so duplicates cause rejections and rework.

Right now `Inserir` opens a connection and runs a plain INSERT with whatever `Numero` the caller set. The caller probably got that number earlier from `ObterProximoNumero`, which computes MAX+1. Nothing holds that number between the read and the insert. Two screens that read before either one saves will both write the same number for the same `empresa_id` and `serie`. NFS-e has the same gap and needs the same treatment for both `numero` and `numero_dps`.

I'll make the check and the insert atomic. `Inserir` will open a transaction and take `LOCK TABLE cte IN SHARE ROW EXCLUSIVE MODE`. That mode conflicts with itself, so concurrent inserts queue up, and each one sees the rows committed before it. Inside the lock, one query keeps the caller's `Numero` if no row with that company, series and number exists. Otherwise it replaces the number with COALESCE(MAX(numero),0)+1 for that company and series. The INSERT then runs on the same transaction, and the commit releases the lock. The alternative is to push the MAX+1 into the INSERT itself. That would also rewrite numbers that are free, such as a deliberately chosen gap, and I only want to change a number when it collides. A unique constraint with a retry would need a schema change and exception handling, so the table lock is simpler here. Locking the whole table serialises all CT-e inserts, but those are low-volume. `c.Numero` is updated on the object itself, so the caller sees the number actually stored.

The test inserts a CT-e and then a second one carrying the same number, and asserts that the stored second number is 2. The NFS-e test does the same for the number and the DPS number together.